In the employment panel refresh loop, the loop variable over alive settlers is called `container`. That reads badly next to its own `.Container` property. The name should say what the element is, a settler AI manager, so the loop is easy to read. This goes along with similar naming cleanup in other presentation classes.

The refresh method clears both worker lists and then loops over `_settlersSceneManager.AliveSettlers`. The loop variable is typed `ISettlerAiManager` but named `container`, so the code reads `container.Container.GetElement<IWorkplaceAiManager>()`. That suggests a container inside a container and hides what each element is. The pattern match then binds the result to `settlerManager` as a `WorkplaceAiManager`, which adds to the confusion about which object is the settler. Renaming the loop variable to `settlerAiManager` matches its interface type and makes the `.Container` access read naturally.

I'm only renaming the loop variable. I'm leaving `settlerManager` alone even though it holds a workplace manager, because it is used further down in the body and renaming it would widen the edit. Behaviour stays exactly the same: same filter on `IGNORE_EMPLOYMENT` and `CanBeHired()`, same iteration. Since this is a pure rename, a compile check is enough, and no new test is needed. The interaction prompt classes get matching field renames to `_objectName` and `_actionText` for consistency.